The port count of 90 is hard-coded as a literal in many places across the game. In this class that includes the map's port-dot array, the port and branch loops, and the random port picks for generated contracts. Changing the number of ports means hunting down every copy of the literal, and any copy that is missed risks index errors or ports that are silently skipped. Port-count logic should follow one shared value everywhere.

In GameMainManager the literal 90 appears in five places. InitMap sizes tr_port_dots with it. UpdatePortDots and the branch-dot loop iterate with it. The contract generator draws iPortStart and iPortEnd from Random.Range(0, 90). Random.Range with ints excludes the upper bound, so that call yields indices 0–89, which matches the array size. Other classes use the same literal: RouteFinder, Login, GameManager, BranchList, ReportVC and more. Some of them also use 89 as "count minus one" in the upper-triangle route loops. I want a single Global.PortNum, and I plan to replace each 90 with it in this file and the others. I'd rather not keep a local constant per class, because the copies could drift apart.

Edge cases: the tables these loops index, g.gl.PortInfo, UserPort and RoutePoints, probably get sized elsewhere. They need to be at least Global.PortNum long, so their allocation still needs a look. The 89-based loops have to become PortNum − 1, not stay literal. Several comments say "90" and still need attention. A test should check that every per-port array length equals Global.PortNum and that random picks stay inside that range.